Adding a step to a sequential route that has no transition into its end activity yet fails, because the transition-building code expects such a transition to exist. Adding a step should work for a route with no transitions, so new routes can be built from nothing.

In GetTransitionXML, when a transition into the end activity exists, str_FromSequenceNo is taken from the SEQUENCENUMBER of that transition's FROMACTIVITY. When no such transition exists, nothing sets str_FromSequenceNo. The RELATION transition XML is then built with no source sequence number. The caller now leaves strNewToActivityID and strTransitionID unset when the XPath lookup for the end-activity transition returns null, so this case now reaches this method.

I am adding an else branch. With no transition into the end activity, the chain starts at the start activity, so I read SEQUENCENUMBER from ACTIVITY[STARTACTIVITY='True'] under PROCESS_ACTIVITY. The caller already finds the start activity with a similar lookup, so the source is consistent. That lookup assumes a start activity is present. Whether the other code that uses strTransitionID copes with an empty value still needs a look. A test should add a step to a route with no transitions and confirm the new transition starts at the start activity's sequence number. It should also cover the existing rewiring case.